The code in the menu script that sets the widths of the upgrade bars is noisier than it needs to be. There is one bar each for damage, rate and capacity. Every level branch declares a throwaway `scale` local only to assign it on the next line. Several of those lines also carry stray trailing whitespace. This makes an already repetitive block harder to scan and to diff. Please tidy it. Each bar must still show exactly the same width for every level, and negative levels must still leave the bar untouched.

Right now the block runs three parallel if/else-if chains, one each for `DamageLevel`, `RateLevel` and `CapacityLevel`. In each chain a level maps to an x scale on the matching transform: level 0 or 1 gives 0.16, 2 gives 0.32, 3 gives 0.48, 4 gives 0.64, 5 gives 0.83, and anything at or above 6 gives 1.0. The y and z scales are always 1.0. Each branch builds a `Vector3` into a local called `scale` and then assigns it to `localScale`. The local is used nowhere else. Because each branch is its own block, the same name is declared eighteen times without clashing, but it adds a line per branch and nothing else. Some of those lines also end in tabs, which shows up as whitespace churn whenever someone touches the block.

The need is readability, not behaviour. I want each branch to be a single assignment of the new vector straight into `DamageBar.localScale`, `RateBar.localScale` or `CapacityBar.localScale`. The trailing whitespace should go in the same pass. The generated vectors, the conditions and the order of the chains all stay as they are.

The shape of the code suggests a bigger cleanup. The three chains are identical apart from the target transform and the level variable, so a small helper or a lookup array of widths could fold them into three calls. I am deliberately not doing that here. A table indexed by level would need its own handling for 0, for values of 6 and above, and for negatives. That is exactly where a behaviour change could slip in. I want this edit to be obviously equivalent line for line, so anyone reviewing it can check it at a glance. Folding the chains can be a separate step once this block is quiet.

The edge cases are the ones the existing comment spells out, and I need to keep them exactly. Level 0 goes through the same branch as level 1. A negative level matches none of the conditions, because the last one is `>=6` and there is no else. So the bar keeps whatever scale it had before, and dropping the local does not change that. Values above 6 still clamp to full width through the `>=6` test. The 0.83 step for level 5 does not follow the even 0.16 spacing of the others. I am leaving it as it is, because this is a tidy-up and that value is a design question for whoever owns the UI, not something to change silently here.

Nothing else should need to change. The fields and level variables keep their names and types, and no new members are introduced. It is still worth a quick search to see whether any other part of the project has the same local-then-assign pattern for bar scales. If so, it would be good to tidy it the same way for consistency, but that is optional.

A test should pin the mapping rather than the structure. For each of the three bars, set the level to 0 through 7 and check that `localScale` comes out as the expected x value with y and z at 1. It should also check that levels 0 and 1 give the same width. Finally, it should set a bar to some known scale, give it a negative level, and assert that the scale is unchanged afterwards. With that in place, both this cleanup and any later folding of the chains can be checked against the same expectations.